When the control is resized down to zero height (for example, collapsed or minimized), painting throws instead of drawing nothing. The gradient fills for the body and the gloss highlight should skip quietly when there is no height, so the control never crashes during paint.

The paint routine builds a LinearGradientBrush from `bounds` for the main fill and another from `highlight` for the gloss, both with LinearGradientMode.Vertical. A gradient brush needs a rectangle with real extent in the direction of the gradient. With a zero height it cannot work out a gradient, and the constructor throws. That happens whenever the control, or the highlight band worked out from it, collapses to nothing tall. Zero height is the case I can point to. Whether a negative height can reach here I still need to check where the rectangles are built.

The smallest fix is to guard each brush block on its own height being greater than zero. If the height fails the check, that fill is skipped, and with nothing tall to paint there is nothing to show anyway. I keep the two checks separate because `highlight` is a smaller rectangle and can reach zero while `bounds` still has height. I'd rather not catch the exception, since that hides real faults. The border drawing after the fill is not part of the guard, and I need to check it still behaves when the height is zero. A test should paint at height zero, and at a height where only the gloss band collapses, and confirm that nothing throws.